When a purchase or sale upload finishes, the history records whatever date the picker shows at that moment, not the date that was uploaded. If the user changes the picker while the upload is running, the history gets the wrong day. The history should always record the day that was actually sent, so it stays a reliable record of past uploads.

In the service proxy, PurchaseRecordsImportAsync and SaleRecordsImportAsync both call InvokeAsync with null as the user state. The form's completed handlers therefore have nothing tied to the call. They read dtpPImportDate.Value again when the upload finishes, so a change to the picker during the upload is what gets logged. The cure is to carry ImportDate along with the call. The natural place is the userState argument of InvokeAsync, which comes back to the handler as e.UserState. I prefer this to keeping a "pending date" field on the form, because a field would be overwritten if a second upload started before the first finished.

Passing ImportDate boxes a DateTime, so the handlers cast e.UserState back to DateTime before formatting it with the existing "yyyy年MM月dd日" pattern. The sale handler currently also reads dtpPImportDate, so it needs the same change. Any other callers of these async methods probably still need a check, since the user state now has to be a DateTime. A test should start an upload, change the picker before completion, and check that the history records the original date for both purchases and sales.